Matrix (cross-tab) objects exported to Excel need their own worksheets. They should be named "Çapraz tablo", then "Çapraz tablo 2" and so on, and must never reuse a name already taken by a profile sheet. When a report uses VisibleTotalsOnly, a matrix must count only the detail rows the printed layout actually shows, so that its totals match the PDF. This applies to both plain matrices and matrices with an advanced layout.

The workbook writer already builds the profile sheets and then collects their names into a case-insensitive set, matrixNames, so that later sheets can avoid them. It also keeps a counter, matrixNumber. The slot it keeps for matrix visibility is typed as a nullable double, which cannot hold a per-source map of row flags. It has to become an IReadOnlyDictionary<string, bool[]>. The existing matrix builders, the plain MakeMatrixSheet and MakeAdvancedMatrixSheet, already take a name, and the plain one also takes a visibility map. What is missing is one helper that the Write loop can call per matrix. It should pick the name, settle visibility, and dispatch on whether matrix.Layout is set.

I will compute visibility lazily, and only when report.VisibleTotalsOnly is true. The helper takes the cached map by ref, so it is built at most once and shared by every matrix. It comes from data.DetailVisibility over ReportSections.PrintOrder with a null output profile. That matches how the layout decides matrix visibility, instead of using the output-profile variant the profile sheets use. Naming increments the counter before each try and loops until names.Add succeeds. If a profile sheet is already called "Çapraz tablo", the first matrix becomes "Çapraz tablo 2". The advanced path passes only the matrix's own source flags to ReportAdvancedMatrix.Create. Tests should cover two matrices getting sequential names, a clash with an existing sheet name being skipped, and a VisibleWhen that hides rows changing matrix totals only under VisibleTotalsOnly.